Converting a stored coordinate string into a Point is spelled out the same way, nested Convert.ToInt32 over Convert.ToDouble with invariant culture, in three places: the single-point deserializer, the list-of-points deserializer, and the point-array deserializer. The lines are long and hard to read, and if the parsing rule ever changes, all three copies have to be kept in step by hand. I want one shared definition of how a coordinate is read. Parsing results, rounding and the exceptions thrown on bad input must all stay exactly as they are.

Each of the three custom deserializers registered through TypeSerializationHelper.AddCustomSerializationByTypeName trims quotes, splits on a comma, and builds a Point from the two parts. For each part it converts to double using CultureInfo.InvariantCulture and then to int with Convert.ToInt32, which rounds rather than truncates. The comment above the single-point case already describes this: "12.25,34.75" becomes Point(12, 35), a missing comma gives an IndexOutOfRange, and a non-number gives a FormatException. The same expression is written out twice per Point in all three places, so there are six copies of one rule.

I'll pull the conversion into one private static helper that takes a single coordinate string and returns the rounded int. Each call site then builds its Point from the helper applied to the two split parts. I'm keeping the exact conversion chain, not switching to int.Parse or Math.Round with a chosen mode, because Convert.ToInt32(double) rounds half to even, and the current behaviour depends on that. Any other parser would also change which exceptions come out on bad input. Splitting and quote trimming stay at the call sites, since the list and array cases first split on pairs and each handles empty input in its own way, and those parts are not shared.

Nothing else in the file needs to change. A test should check each of the three types against the examples in the comment: a whole-number pair, a fractional pair that rounds, a missing comma that still throws IndexOutOfRange, and a non-numeric part that still throws FormatException. It should also cover a value that ends in exactly .5, so the half-to-even rounding is pinned down.